The 0x00000029 swing-record reply currently hands the client the raw SwingRecord list, which can be null, instead of the SwingCardInfo items the reply is meant to carry. Clients expecting card info then receive the wrong type. The reply should carry the converted card info, or null when there are no records. Conversion should also not fail when the first record's machine has no matching device node.

In the Msg0x00000029Handler callback, the result delegate computes isFinish but does not use it. It then puts resultList, a List<SwingRecord> that may be null, straight into the object list passed to SendRespondMessageBag. The file already has ConverToSwingCardInfo, which returns null early in some case, probably when there are no records, and otherwise builds SwingCardInfo items. The fix is to send ConverToSwingCardInfo(resultList) instead of the raw list. isFinish and the raw result code stay as they are. I am not reshaping the message or adding another path, since the converter already exists and matches what the reply should contain.

Routing every reply through the converter brings out a weakness in it. deviceNode comes from DeviceTree.Single.GetNode, looked up by the first record's MachineID as a string. If that node is missing, deviceNode is null, and later use of it would probably throw. Today that only matters where the converter is already called. I will extend the existing skip check so a null deviceNode skips each record, the same way a null person does. With no device node the result is then an empty list rather than an exception.

Tests should check three things: a null or empty record list produces null in the reply, records with known personnel and device produce SwingCardInfo entries, and an unknown device produces an empty list without throwing.